Screens compare nAddEditMode against a different enum in each file, such as EAddMode, EnumAddEditMode, ModEntry, FormMode and others, each with its own member names. The mode values frmNavigation sets are therefore spelled many ways across the forms. Every screen should test the mode through one shared definition so the checks read alike and stay consistent.

In this sale-return form, three checks read nAddEditMode against EAddMode. The first is the e-invoice edit block, which cancels editing when IsEInvGenrated is true and the form is in modify mode. The second keeps the stored AdjBills when the grid result is empty in modify mode. The third calls SaleRtnmstService.Reference for the current adjustment row outside add mode. They use mdModif and mdAdd, and other forms use EDITMODE, ADDMODE, ModeType.EditMode and so on. I am bringing in one enum, AddEditMode in Liabrary, with View = 0, Add = 1, Edit = 2 and Delete = 3, documented as the values frmNavigation sets. Every comparison then casts that enum to int, the same way these lines already cast.

Edit maps to mdModif and Add maps to mdAdd, so behaviour here should not change as long as the old values were equal. That still needs a check against EAddMode's definition. I am leaving the non-short-circuit & operators alone because the comment notes they evaluate both sides. The forms in the other files must move at the same time. A test should pin down that edit mode still cancels after an e-invoice is generated, and that Reference is skipped in add mode.